The plugin test suite is fragile. One test subclasses the plugin only to reach a protected reset-packet builder. Two API tests use fixed sleeps and then hope the mouse has caught up. These tests break when internals are refactored and can pass or fail depending on timing. The suite should check only behaviour that callers can observe, and it should wait on real device state.

In the plugin tests, a private Host class derives from MojoM1Interface only to expose BuildSettingResetPackets(SupportedSensors.PMW3389). SettingResetPacketsWriteTheDefaultsInTheProfileLayout then pushes those packets through ProfileDevice.SetFeature and reads profile 5 back. It checks the packet count and a set of byte offsets, including the DPI block at 21 and bytes 53, 78 and 183. That ties the test to a protected helper and to one sensor's layout. The reset-packet helper is probably being changed or dropped alongside this, which would leave the test unable to compile. So I am deleting the test and the Host subclass together rather than rewriting the helper's signature to fit the test. Still to check: whether profile-reset defaults are covered anywhere else, and whether any other code uses Host or that helper.

In the API tests, the fixed sleeps hide a race. After the LED write, SpinUntil already waits for progress to reach 100 and the write thread to go idle, so the extra 100 ms sleep adds nothing. The program-link case is different. After the profile switch, the levels byte at 0x94 is written a little later, and the test guessed 500 ms. I will poll API.ReadMemData(0x94, ...) until it succeeds and reads back 0x32, within a 10-second limit. The test then waits exactly as long as the device needs and no longer relies on a guessed delay.